In SpriteTileSheet's frame-loading code, the local that holds each parsed "Position" attribute is called `vec`. The value is a tile coordinate, not a general vector, so the name misleads anyone reading how frames get created. The variable should be renamed to say what it holds, with no change in behaviour.

While building frames, the loader reads the "Position" attribute of each XmlNode as a Point2 through ValuePoint2. It then passes that value to CreateFrame along with the frame index, the optional "Solid" flag (default false) and an id. This happens in two branches: one loops over the children of a group, and the other handles a group with a single position. Both name the local `vec`. The value is a grid cell position in the tile sheet, so I'll rename it to `tile` in both branches. That keeps the two spots consistent and makes each CreateFrame call read plainly.

Nothing else changes. The attribute names, the default for "Solid", the id building (id plus position.Name, or id alone) and the frameIndex increment all stay as they are. Each `vec` is local to its own block, so the rename can't clash with other names. Existing frame-loading tests should pass unchanged. No new test is needed, since the frames produced must be identical.